When an operator types something that is not a valid value into one of the axis settings cells (for example "far" in a position field), the form shows the "Invalid value." message but then stores 99999999 as the axis value. That junk number then reaches the axis and its saved settings, so a single typo silently replaces a good position with a huge one. After refusing an invalid entry, the axis should keep the value it had before. That applies both to its live value and to what is written to its ini section, such as pos1 under AXIS_5.

Each edit handler in this form (there are seven similar blocks) parses the new cell text inside a try. The catch shows "You edit invalid data." and then assigns 99999999 to thisAxis.data. After the try/catch, the code goes on to the isAllAxis branch and the rest of the apply logic. That is probably where thisAxis.data is pushed into the axis fields and the ini file, so the sentinel reaches real settings instead of being discarded. I won't claim more about what follows without reading it.

The cleanest fix in keeping with the existing structure is to have the catch put back the value the axis already had, which is axis.data. Then whatever runs after the catch writes the unchanged value, and nothing is lost. The alternative of returning early from the catch would skip the apply step entirely. But I would then need to be sure every later step, including the isAllAxis loop and any grid refresh, tolerates being skipped, and I'd have to restructure seven blocks. Reusing axis.data keeps each block's flow identical and touches one line per block. I'll add a short comment saying the axis keeps its value.

Edge cases: this relies on axis.data holding the current stored value at the moment of the edit. It appears to be the source the grid row was built from, but I should confirm that for each of the seven handlers. With isAllAxis set, the restored value could be copied across axes. I need to check that this copies each axis's own old value and not the edited axis's value onto the others. Other screens have similar gaps: the action grid's dwell, slow-stop and alarm-clear cells, and the capture count text box. Those get their own handling: in the action grid a non-number is refused and the cell reverts, and starting a capture with a count that is not a number is refused.

The test for the position edit should enter "far" into pos_2 for the axis under test and then check three things. The "Invalid value." dialog is raised. axis.nPos1 is still 2000. ReadIniFile("AXIS_5", "pos1") still returns "2000". Checking the ini pins down that nothing was persisted, not just the in-memory value.